Several helpers give wrong results. Appending filter conditions to a query adds no WHERE when the query has no parentheses, and adds a second WHERE when the outer query already has one after a function call such as upper(b). Filter values are pasted into the SQL as quoted text, and I want them sent to PostgreSQL as parameters. The amount-to-words text is off: 1.999 comes out with 100 cents, and it writes "veintiuno mil" instead of "veintiún mil". Years in the 1900s come out as digits. A span of exactly 30 days within one month does not come out as a count of days.

WhereSql decides whether to prefix "WHERE 1 = 1" by finding the last ")" and checking whether the text after it starts with WHERE. That heuristic fails in two common cases. With no parenthesis at all, the trailing text is empty, no WHERE is added, and "SELECT * FROM t" becomes "SELECT * FROM t AND a = 1". When the last parenthesis belongs to a function in the select list, as in "SELECT upper(b) FROM t WHERE b = 'x'", the trailing text starts with FROM, so a second WHERE is added even though the query already has one. What matters is whether the outer query has a WHERE. So I repeatedly replace innermost parenthesised groups with a space until nothing changes, then look for WHERE as a whole word, case-insensitive. This also skips a WHERE inside a subquery, and the word boundary keeps identifiers that merely contain "where" from matching. One limit stays: a parenthesis inside a string literal would confuse the stripping. The filter tests should cover the no-parenthesis case, the function-call case, a subquery that has its own WHERE, and an outer query that already has one.

BuildQuery currently puts every value into the SQL inside single quotes. For dates it doubles apostrophes. I want an optional List<object> for the caller. When the list is given, each value becomes an NpgsqlParameter and the SQL gets a {n} placeholder that FromSqlRaw can bind. When the list is null, the old quoted output stays exactly as it is, though GetAll no longer uses the string it is passed when the query is a BaseFilter. I set the parameter type to Unknown so PostgreSQL infers it from the column it is compared with. That matters because the same string may be compared with a text column, a date column or a numeric column, depending on the attribute. When parameters are used, the apostrophe doubling for dates is skipped, because the value no longer sits inside a literal. RemoveInjectionSql still runs on non-date values either way. The LIKE value carries its % wildcards inside the parameter.

The repository's GetAll has to build a parameter list when the query is a BaseFilter and pass it to FromSqlRaw. A data test should check that GetAll with just the filter returns the same row as the string overload.

In NumeroEnLetras, the integer part is the floor and the cents are the rounded remainder times 100. An input like 1.999 therefore gives one unit and 100 cents. Rounding the amount to two decimals first makes the split consistent.

Before "mil" and "millones", Spanish shortens a trailing "uno": veintiuno becomes veintiún, and ciento uno becomes ciento un. The recursive EnLetras output for the thousands and millions count is used as is today. I apply a small apocope step to it. The case of exactly one is already handled separately, as "mil" and "un millón". The veintiuno check has to come before the generic "uno" check, because veintiuno also ends in "uno" and needs the accent.

In the year switch, only 20 and 21 have words, so any year in the 1900s falls to the digits default. I add a case for 19. In the date-difference text, days are spelled out only when totalDias is under 30. A 30-day span inside a 31-day month has zero years and zero months, so it probably falls into the year/month branch and says nothing useful. I also take the days branch whenever years and months are both zero. Tests should check 21 000 and 101 000 in words, a value like 1.999, a 1900s year, and a 30-day span.